The EDT selector asks for the Latest level, but EDT cards probably have no versions to choose among. Filtering an EDT by its card id should simply match that card, with no version lookup. This keeps EDT checks consistent with the other selectors for objects without levels.

The EDTSelectorService constructor currently hands ISHLevel.Latest to the base service, along with a null second argument that the base passes through unchanged. Filter then passes RequestedLevel into FilterByCardIds with a single-id UniqueLongList and CardTypes, so an EDT lookup is treated as "latest version of this card". An EDT is probably a single card with no version level beneath it, so that level does not describe what is stored. I will set the level to ISHLevel.None, which states that the card itself is what is wanted. I will not add special handling inside Filter. The doc comment on the constructor and the comment inside Filter must change to match.

BaselineSelectorService has the same problem with ISHLevel.Edit and should move to None as well, so both selectors behave the same way. The null second argument stays as it is. Before settling this, I still need to check how the base service and FilterByCardIds treat None, and whether any callers of either selector rely on the old levels. A test should pin down that filtering by an existing EDT card id returns exactly that card, and that RequestedLevel reports None.